Clicking one of the scoring boxes on the Yatzy score card (ones through sixes, three and four of a kind, full house, small and large straight, Yatzy, chance) should fill in the right score for the current roll. It should record that score for the current player, update the totals, and let the last entry be undone. The game also needs to move on correctly: play continues to the next turn, or ends once every player has filled all thirteen categories, with the high-score list shown when a new high score is reached. Without this, a game cannot be scored or finished.

The form can already show a value in a score box through ShowScore, recompute the totals with CalcTotals and switch game states through SetGameState. What it lacks is one routine that turns the five dice into a score for the box the player picked. I want a single method that takes the chosen TextBox and does everything from there. Each box's click handler can then just pass itself in, rather than each handler doing its own dice arithmetic.

I read the dice from die1CheckBox to die5CheckBox. Each one's Tag probably holds the face the roll assigned, and I still need to confirm the roll code sets it every time. I count the dice once into a seven-slot faceCount array indexed by face, and keep the sum as diceTotal. One pass over faces 1 to 6 then gives the largest count of a kind and the longest run of consecutive faces present. Every category follows from those four values. The upper section is count times face. Three and four of a kind need mostOfAKind of at least 3 or 4 and score the sum. A small straight needs a run of at least 4 and scores 30. A large straight needs a run of exactly 5 and scores 40. Yatzy needs five of a kind and scores 50. Chance is the sum. I switch on scoreTextBox.Name and write the result straight into the matching field of PlayerArray[playerArrayIndex]. An unknown name returns early, so no play gets counted by mistake.

The edge cases I care about start with full house. I require mostOfAKind to be exactly 3 and some face with a count of exactly 2. Slot 0 of faceCount is always zero, so the search cannot match it falsely, and five of a kind does not count as a full house. Straights are found by presence, not by count, so 1-2-3-4-4 still makes a small straight. Both 1-5 and 2-6 make a large straight.

After scoring I show the value, store undoScoreTextBox and undoScore for the undo action, increment totalPlays, and bump yatzyNum when isYatzy is set. That flag is probably set elsewhere when the roll is a Yatzy, and I still need to check where. Then CalcTotals runs. When totalPlays reaches AppSettings.playerCount * 13 the state becomes "Game Over", and if HighScoreAchieved returns true I open the scores view through gameScoresMenuItem. Otherwise the state becomes "Continue". The score-box click handlers still need to be wired to this method, and the undo path has to reverse totalPlays.

Tests should cover these rolls: a 3+2 full house scores 25 and five of a kind scores 0 in that box, 1-2-3-4-4 scores 30 as a small straight, 1-2-3-5-6 scores 0 as a small straight, a four of a kind scores the dice sum in the three-of-a-kind box, and chance equals the sum. The game should reach "Game Over" exactly on the playerCount × 13th play.